When someone picks a travel date on the route panel, the date field shows a day one month later than the one chosen. For example, picking the 10th of a month shows the 10th of the next month. The search then runs for the wrong day. The field should show, and the search should use, exactly the date that was picked.

In the date-set handler, the code parses StartDate and EndDate from UIValidation.Settings.data. It then writes time.AddMonths(1), formatted as "MMMM dd, yyyy", into both _EditText.Text and _EditText.PrivateImeOptions. The old comment describes this shift. The extra month probably made up for the zero-based month index the native picker reports. But the picker path already turns that into a one-based month before time is built, so the correction happens twice. The fix is to format time as it is, in both fields. I will not subtract the month somewhere else, because that would move the compensation rather than remove it. PrivateImeOptions seems to be what the booking request reads, so the shown date and the searched date stay in step. It is probably worth checking whether anything else that builds time still assumes a zero-based month.

The route test should stop relying on the default tomorrow value. It should tap the field showing tomorrow's date, pick a day three days ahead, and book. Then it should assert that the bus screen's go_date line shows that same day in MM/dd/yyyy format. A picked day close to a month boundary would catch the old shift.